Dragging puzzle pieces does not follow the finger or mouse. While a piece is held, the mover heads for a spot worked out from the piece's own world position read as if it were screen coordinates, so pieces drift off instead of tracking the pointer. The drag tests accept this. One pins that odd target, and the puzzle test skips dragging by putting each piece straight onto the frame. A held piece should move to the world point under the pointer, at its own depth. The tests should check this with real drags.

Right now B9 adds a Began touch at the piece's screen point and holds for one frame. It then asserts the piece is at Toward(before, screen, 5), a world position stepped toward a screen-space vector. That only makes sense under the broken behaviour. MoveObject_scene4 currently feeds the object's own transform.position into ScreenToWorldPoint, and the base MoveObject probably does something similar. Once the mover targets the pointer, that assertion is meaningless. B6 has the same kind of gap. It checks once that pieces[0] can be hit, releases it, and then for every piece in both rounds just sets transform.position to the frame's position. So it never shows that a pointer drag lands a piece in the frame.

For B9 I want a real two-step drag. The touch begins on the piece at (-1, 0, 18), then moves to the screen projection of (3, 0, 18). On iPhone the piece should end near (3, 0, 18). On the unlisted Linux platform it should stay at (-1, 0, 18). I also set the position of whatever Scene.New() returns, probably the camera, to z = 10. That way camera distance and world z differ, and a depth mix-up in the mover would show. I compare with Scene.Near, not exact equality, because screen–world round trips lose precision. One Moved frame covers 4 units. That relies on maxSpeed allowing it, which the old step of 5 suggests, but it needs a check.

For B6, each piece in both rounds is pointed at, held, and asserted as the mover's HitGameObject. Then the pointer moves over the frame for a frame and is released, and the piece should be inactive and snapped to its shape position. Here I pin Scene.New()'s object back to the origin. MoveObject_scene4 passes the object's world z as the camera distance, and those only agree when the camera sits at zero. Fixing that depth handling is a separate matter, and I don't want it to blur this test.

Alongside this, MoveObject_scene4 must build its target from prePos, the pointer position, at the object's z, and its header comment must say so. The base MoveObject's touch path probably needs the same fix for B9 to pass. The tests should pin three things: held pieces reach the pointer's world point, unlisted platforms ignore touch, and a drag-and-release onto the frame triggers the puzzle logic in both rounds.